The layout element's expanded-state property no longer binds cleanly to the layout TOC's view model. A bare `TOCControlViewModel` is now probably ambiguous or points at the wrong class. The property should read and set expansion through the layout TOC's view model, so layout TOC expand and collapse keep working.

Today the expanded-state property looks up its view model with a bare `TOCControlViewModel.FindTOCViewModel(this)`. The getter returns false when no view model is found and otherwise returns `vm.IsExpanded`. The setter defers the write to the UI thread through `NonAwaitScheduleUIThread` at `DispatcherPriority.Normal`, so anything reading just after a set can still see the old state. Other code is changing alongside this, including new types in TOC-related namespaces. That probably puts a second candidate for the simple name in scope, so it no longer resolves uniquely to the layout TOC's class.

I'll qualify both call sites as `Internal.Layouts.TOC.TOCControlViewModel`. That is relative to the enclosing `ArcGIS.Desktop` namespace, which pins the exact type at the two places that need it. Adding a using would not remove the ambiguity. A file-level alias could collide with other names in the file. I still need to check that no `ArcGIS.Desktop.Layouts.Internal` namespace exists, since it would capture the relative name first. Both the getter and the scheduled setter change, with no behavioural change. A test should pin down that the getter returns false with no view model and that a set reaches the layout TOC's view model.